This file no longer compiles against the rest of the project. It still imports ShivaNegar namespaces and refers to Forms.ShivaNegarManager, while the project now uses NorroRio names. It also pulls in Constants in a way that no longer fits, checks access against an outdated enum, and calls a document-save helper that does not exist. Separately, reading the "vars" object from the update server's answer fails on well-formed replies. There is also no way to learn from a document's custom properties whether new sections should start on an odd, even or next page. The file should build, handle a normal vars answer, and expose that break choice.

The imports and names in this file still use the ShivaNegar namespaces and Forms.ShivaNegarManager. Other code already reaches the assembly version through Forms.NorroRioManager, and the new code imports NorroRio.Constants as a namespace. So `using static NorroRio.Constants` has to become a plain `using`, and the Models and Properties imports have to move to NorroRio. uploadDocument compares hasAccess(doc) with AccessDocumentModel.HasAccess.Accepted. The cross-reference pane compares the same call with AccessType.AccessGranted, so I'll use that value here too. uploadDocument also calls saveDocument(doc), which I can't find defined anywhere. I'll add it as a thin wrapper around doc.Save() rather than inline the call, because the name probably has, or will have, other callers.

The update handling has a real logic bug. It calls root.TryGetProperty("vars", out vars) and then checks vars.GetArrayLength() > 0 before calling vars.EnumerateObject(). Those two calls disagree. GetArrayLength throws when vars is an object. EnumerateObject throws when vars is an array. So the block can never run successfully. If "vars" is missing, vars is a default element, and GetArrayLength throws there as well. Checking vars.ValueKind == JsonValueKind.Object covers all three cases. It matches what the loop expects, it skips a missing or wrongly shaped value without an exception, and an empty object simply does nothing.

For section breaks I want a helper that takes an OpenXml CustomProperties.Properties and returns a WdBreakType. It returns wdSectionBreakOddPage when a property named after Constants.CustomProperties.Section_Break_OddPage is present, wdSectionBreakEvenPage for Section_Break_EvenPage, and wdSectionBreakNextPage otherwise. A null properties argument also falls through to next page. If a document somehow carries both markers, whichever comes first in element order wins. That seems acceptable, though callers should probably avoid setting both. Where the helper gets called from still needs a look.

Tests should pin down several things. An update answer whose vars is an object with entries should be processed. Answers whose vars is missing, an array or an empty object should pass without an exception. The break helper should return odd, even and next-page for the matching property sets and for null. uploadDocument should save the document when access is granted.